Several tests that simulate a restart of the program each repeat the same boilerplate. They create a game, note its save folder, dispose it, then start a new game over that folder. The duplication is noisy and easy to get wrong. I want a single shared way to express "play a first start, then restart over the same save", so these tests read clearly.

Today LaterStartLoadsTheSaveAndGainsWorldSeven declares a folder variable and opens a first Game in a using block. It copies first.Folder, runs "wait 6", edits GameManager.Data and calls DataManager.Save(). Once that Game is disposed, it constructs new Game(folder). MapTests and PlayTests each have a test with the same shape. The only part that differs is what happens during the first session, so I'll add a static helper on Game. It takes an Action<Game> for that session, captures the folder, disposes the first game, and returns a Game opened on the same folder. The first game must be disposed before the second is created, because the save has to be flushed and the first instance torn down before the reload. The helper keeps that order.

I considered making the helper a test base-class method, but Game already holds test helpers like Unlock, and a static factory there reads naturally. Each test keeps its using on the returned game. Its assertions stay the same: AvailableHints is 4, the stage count is back to 28, and stage 24 is "Y". Those assertions already pin down the reload behavior.